In the DBus send path, a chunk is cut only against the oldest pending file-descriptor attachment unless that attachment sits exactly at the current send position. When that attachment's offset is already behind the bytes sent, the cut length goes negative and the send fails instead of stopping at the next attachment ahead. Every send should end just before the next attachment ahead, so each message's descriptors go with their own bytes.

Right now the method peeks the oldest entry in `_anhaenge`. If its `Abstand` equals `_gesendet`, it scans the queue for the first attachment beyond `_gesendet`, trims `daten` to end before it, and sends with descriptors. Otherwise it trims against `haengt` itself, slicing to `haengt.Abstand - _gesendet`. That second path assumes the head lies ahead of the send position. If the head's `Abstand` is below `_gesendet`, the condition `haengt.Abstand < _gesendet + daten.Length` holds and the slice length is negative, which probably throws. I still need to check how the head can fall behind, probably through an entry that was never dequeued, but the send should not depend on the head being ahead.

The scan in the descriptor branch already answers the real question: where is the next attachment strictly after `_gesendet`? So I move that scan above the branch and run it for both the plain send and the descriptor send, and I drop the head-only trim. When the head is ahead, the scan stops at the first entry with `Abstand > _gesendet`, which is the head if the queue is in offset order, so the example of 100 sent, an attachment at 160 and 200 bytes giving 60 bytes still holds. The descriptor branch keeps the same trim. Tests should cover a stale head behind `_gesendet` with a later attachment ahead, a head exactly at `_gesendet` followed by another one inside the chunk, and the 100/160/200 case.